The sticky-headers behavior keeps a static per-control holder for every items control it attaches to, and it never releases those holders. Every list or grid that uses sticky headers therefore stays in memory after its view closes, and the leak grows as screens are opened and closed. Once nothing else references a control, the control and its holder state should be collectable.

Right now ItemsControlsHolder is a static Dictionary<ItemsControl, ItemsControlHolder>, and its own doc comment says entries live for the lifetime of the process. The dictionary holds each ItemsControl strongly. The holder is built with the control as well, so it probably references it too. Nothing removes the entries, so every attached control is rooted forever. I could add explicit removal on Unloaded, but controls can be unloaded and loaded back (tab switches, virtualization), and that removal would throw away holder state and need re-creation logic. A ConditionalWeakTable is a better fit. It keys on the control weakly and keeps the value alive only while the key is alive, and a value that points back at its key does not keep that key alive.

ConditionalWeakTable has no indexer setter, so the insertion after the failed TryGetValue becomes Add. Add throws on a duplicate key. The check directly before it prevents that here, and this probably runs on the UI thread, but I still need to confirm the table isn't added to anywhere else. I also need to check whether any other code enumerates ItemsControlsHolder or reads Count, since ConditionalWeakTable doesn't support either. A test should attach the behavior to a control, drop every reference to it, force a GC, and assert through a WeakReference that the control was collected.